With imperial units turned on, the chain-length message gives the wrong number of pieces. The length is in inches but is divided by 3300 as if it were millimetres, so the count comes out too low. The count should be right in both unit systems.

In the imperial branch, chainLength is in inches by this point, yet the piece count comes from Math.Ceiling(chainLength / 3300.0). The 3300 is the piece length in millimetres, so the divisor is off by the inch factor and the count is undercounted. The existing comment's example of 1270 / 3300 giving 1 hides the problem. I'll convert the divisor with UnitConverter.ConvertMMToInch(3300.0) rather than converting chainLength back to millimetres. That keeps the length in the units the rest of this branch uses and states plainly which quantity is in which unit. The comment needs updating to say so.

The same 3300 divisor appears in the details-table code in another file and needs the same fix, so the two messages agree. A test should set ImperialUnits and check the count at a length just below and just above one converted piece. Exact multiples should give no extra piece, and the metric and 10FT branches should be unaffected.